The master-list lookups fail badly when the API answers with an error. The document status client is documented as not checking the status code: it deserializes whatever body comes back, so a 500 with a plain-text "An error has occurred." page probably throws instead of giving "nothing found". The purpose, application status and client status lookups likely behave the same way. Those reads should give an empty list, or an empty record, when the server answers with a non-success status. Separately, an OTP SMS sent to a number written with a leading "+" should reach the gateway with the "+" intact.

Today DocumentStatusDA.GetAll reads the body and passes it straight to JsonConvert.DeserializeObject whatever the status. Its own summary says that, unlike the other reads, it does not look at the status code. A literal "null" body, or an empty one, turns into an empty list. A text error page is not JSON, so the caller probably gets a parse exception in place of an empty screen. GetByValue works the same way, and each call makes a new HttpClient and never disposes it. I still need to check PurposeDA, ApplicationStatusDA and ClientStatusDA one by one, since they are probably built from the same pattern. For each read I will return an empty list, or a default object whose Id is 0, when IsSuccessStatusCode is false. I will also wrap the client in a using and correct the summary. I could catch the JSON exception instead, but that would also hide real bugs in successful responses. Checking the status says exactly what we mean.

For SMS, a "+" put raw into a query string is read as a space, so SmsDA probably needs to encode the mobile number before it builds the URL. That needs checking.

For the tests, the existing stub server always answers correctly, so the error case needs its own small WebApplication on a spare local port. It returns status 500 with the text "An error has occurred." for every request. The BaseURL statics of the four DA classes get pointed at it, and a finally block puts them back so later tests still reach the stub. The assertions check that each GetAll is empty and that GetByValue("Active") has Id 0. For SMS, I will send to "+919876500002" and assert that the stub saw the OTP under that exact "+" form.